Activities created or deleted through the activity security manager never get object UUID records. Other object types probably get an entry in the migration UUID mapping when they are created and lose it when they are deleted. Activities do neither, so migration and export tooling cannot identify them reliably. Each newly added activity should get a fresh UUID recorded together with its row, and deleting an activity should remove that mapping. Both steps should succeed or fail together with the row change, so no orphaned or missing mappings are left behind.

Today AddItem generates an activity ID, builds an INSERT from the supplied properties, and runs it with command.Execute(null), outside any transaction. The delete path already opens a transaction, runs DELETE_ACTIVITY, and commits. Neither path touches the UUID mapping that PTMigrationManager maintains. So an activity has no UUID after insert, and a stale mapping would remain after delete if one had ever been created.

For the insert, I'll begin a transaction on m_InternalSession just before executing the command, execute inside it, and call PTMigrationManager.AddObjectUUID with CLASSID_ACTIVITY, the new ID, and a UUID from Global.PTGenerateObjectUUID(). The final true argument is probably a flag I still need to confirm in the manager. Then I commit. I could write the UUID in a separate step after a non-transactional insert, but a failure there would leave an activity with no UUID, and the delete method already shows the transactional pattern. The transaction variable is declared as null before the try, and the catch rolls back only when it is non-null. ID generation and command building can throw before the transaction exists. For the delete, I add DeleteObjectUUID inside the existing transaction, before the commit. Its catch probably already handles rollback, but that still needs a look.

Tests should check three things. Adding an activity creates exactly one UUID mapping under the activity class ID. Deleting an activity removes that mapping. If the UUID insert fails, the activity row is rolled back and the original exception is still wrapped as XPException.